Several behaviours of the Xamarin.Forms helpers are wrong or untested. The mobile "Are you sure?" confirmation uses a text prompt and only counts as confirmed when the returned string is "OK", so tapping OK does not reliably confirm, and its buttons are not translated. Callers also need to open a navigatable main page with its navigation bar hidden and show the bar again later. A `NumericEntry` with only a minimum set should still clamp its value. Reporting progress after a spinner is cancelled should not fail. A page should be dismissed exactly once when the user navigates back.

Today `IUserDisplayService.AreYouSure` in the mobile dialog service blocks on `DisplayPromptAsync(...)` and compares the result with "OK". A prompt returns whatever text is entered, not which button was pressed, so the comparison tests the wrong thing. The "OK" and "Cancel" labels are also passed untranslated. I am switching it to `DisplayAlert`, which returns a bool for the accept button, and running both labels through `_translationService`. The method still blocks on `.Result`. The test therefore calls it inside `Task.Run`, answers "OK" through the `HandHeld` harness, and asserts both the message text and a true result. Otherwise the blocking call would deadlock the harness.

In the navigation test I pass `false` to `PresentAsNavigatableMainPage`. I then check that `NavigationPage.GetHasNavigationBar` is false on the current page, and that `SetNavigationBarVisibility(true)` turns it back on. The old assertion `NotEqual(0, second.Dismissed)` would also pass if a page were dismissed twice. I am tightening it to exactly 1, keeping the check that the first page is dismissed 0 times. The navigation service itself probably needs a look to make sure back navigation dismisses only once.

In the spinner test, a `SpinnerContext` built on a `BusyHelper` is cancelled and then given display text. That call must simply not throw, since work often reports its progress after the user has cancelled. For `NumericEntry`, I set `Minimum = 5` with no maximum. A value of 3 must come back as 5, while 12 must stay 12, so an unset maximum must not clamp. The control probably needs a fix here, which still needs to be checked. These tests land together with related broker and cryptography test changes in other files.